When anything throws while a query's rows are being read, the data reader stays open. That includes a column coming back as NULL for GetString or a duplicate project id. The connection is then stuck, and the next command on it fails. Reading a user's project memberships should release the reader on every path, so one bad row does not break all later database calls.

Right now the membership lookup calls command.ExecuteReader(), loops over the rows building Project and ProjectUser objects, and adds each to the dictionary. It calls reader.Close() only after the loop ends. Several things in the loop can throw. GetInt32/GetString can fail on an unexpected value, and dictionary.Add throws on a repeated project id. When that happens the Close is skipped and the reader is left open. MySQL allows only one open reader per connection, so every later command on it probably fails too. The same pattern appears in the incident search and the login query, and I am fixing those the same way.

I'll wrap the reader in a using block so it is disposed on every path, including the exception paths. I'll keep the explicit Close inside the block because it does no harm and matches the other call sites. A try/finally would also work, but using is shorter and is the usual idiom. The mapping stays as it is, and every entry still shares the caller's User instance. A test should make the loop throw, for example with a duplicate membership row, and then check that a following query on the same connection still succeeds.